The report generation in the master service no longer builds against the current shared migration libraries. Several calls it relies on have changed shape or gone away: the zip and stream helpers, the database-context setup, the report format values, and the helpers that write per-user statistics and failed items. Related services are being moved to the same library surface. The report service should build again and still produce the same zipped report as before, including the per-user statistics and the CSV of failed export and import items, optionally limited to the requested migration items.

Today this class builds a report by saving a temp configuration, writing user statistics and failure CSVs into a temp export folder, zipping that folder and copying the zip into a byte array. Almost every library touchpoint along that path is out of step with the libraries the other services now build against. The byte copy uses CopyStreamToFixedSizeByteArray as an extension on the zip stream. The zip call passes compressionLevel by name. CreateDbAccess hands _connectionFactory.DatabaseProvider and string.Empty to DbContextInitializeParams. The configuration asks for ReportFormatType.Original. The failure CSVs come from MigrationResultsGenerator.WriteFailureItems. I mean to change only what the current library surface requires and keep the report's behaviour.

Most of these are mechanical. The stream copy becomes a static StreamUtils call with the same buffer, sized to the stream length. ZipFilesAndReturnStream now takes a bool before the level, so I pass false and level 9 to keep the same compression; I still need to confirm what that flag means. The db context parameters now take a DatabasePlatform, so I pass DatabasePlatform.SqlServer and null where string.Empty was. That ties the report database to SQL Server, and I need to check that no deployment uses another provider. I am setting the format to ReportFormatType.Html. Html is probably the closest remaining value, and a test should confirm the generated files match what Original produced.

WriteUserStatistics now takes one item id rather than the whole collection. In the branch where migrationIDs is a list, I call it once per id with ForEach. I keep the call inside a single SafeActionUtil.Execute, so a failure on one id stops the remaining ids. I accept that for now, but it is a point to review.

The larger piece is the failed-items CSV, because the generator no longer offers a ready-made WriteFailureItems. I could push that logic back into the library. But the caller already owns the IDbAccess through CreateDbAccess, and MigrationResultsGenerator still has WriteDataSetToFile. So I add a private WriteFailureItems here with the same argument order, and the two call sites only lose their class prefix. It splits the comma-separated migrationIds, drops empty parts and then trims the rest. It then asks GetObjectsDeferred for ItemResultExport or ItemResultImport rows whose Code equals RESULT_FAILURE or RESULT_FAILURE_EXISTS, adding a UserId constraint for each id. If no ids are given, a single pass with a null id leaves out the UserId constraint and so returns every failure. Any side other than "Export" is treated as import.

Some edge cases need care. The reader is a lazy iterator over deferred queries, so the IDbAccess must stay alive until WriteDataSetToFile has finished enumerating. That holds because both happen inside the same call. Rows come out grouped by id and then by code, not in database order. An id listed twice would produce duplicate rows. The two sides still run in separate SafeActionUtil blocks, so one failing does not stop the other.

Tests should pin down the following. For each side, the CSV holds exactly the rows with the two failure codes, restricted to the given ids, or all of them when migrationIds is null or empty. Stray spaces and commas are ignored. User statistics are written once per requested item. The returned byte array is a valid zip whose length equals the stream length. GenerateReportState is Success on the normal path.